When I open a diary page and save it without writing a story, the grey "Story" placeholder is saved as the note's text. A colour picked earlier can also carry over into a page I open afterwards. An untouched story should save as empty. Each page I open should begin with no background colour left over from a previous page.

The page fills editorNote with the word "Story" as a placeholder. On save, that editor text is copied straight into notes.NoteDetails, so a note whose story was never touched stores the literal "Story". strtBackValue is static, and the comment says it is only cleared after a save. That means a colour picked on one page and never saved (for example, when I press back) stays in memory and gets saved with the next note. The test covers this: it opens an existing note, goes back, creates "Gym", and expects its BackGroundColor to be empty.

I'll reset strtBackValue where the constructor sets up the page, next to the placeholder. Doing it there means both the new-note and existing-note paths start clean. For the story, I'll save an empty string when the editor text equals "Story" exactly. One edge case: a user who really types just "Story" will also get an empty story. I accept that, because the placeholder and real text are the same string. Tests should check that the colour stays empty after navigating away without saving.